The SATA product's jitter calibration and test procedures still use the old unit names, such as UnitType.UI, UIpp, ui, Hz, ppm and VoltagePP. The UnitType enumeration now uses full, consistent names like UnitInterval, Hertz, PartPerMillion and Voltage, so this code no longer builds against it. The wanted outcome is that every jitter value, property, graph axis and table column in these procedures uses the current unit names. Nothing a user sees should change: defaults, limits, step sizes, axis ranges and display precision must all stay as they are.

In this file the sinusoidal jitter calibration builds several VFValue properties: Random Jitter, Jitter Step Size and Stop Jitter. Each one is tagged UnitType.UI. The same tag appears on the values pushed into the show-graph table through SetX and AddY for each set-jitter step and each frequency column. It is also passed to DefineXAxis and DefineY1Axis on m_GraphTable. The problem is only that this old member name is gone from UnitType. The numbers, limits and descriptions around it are fine.

Sibling procedures have the same problem with other names. The RJ calibration uses UI, the voltage search uses VoltagePP and UIpp, and the SSC test uses ui, Hz and ppm. These were probably separate spellings for related units, and they have now been merged into full-word members. So my fix is a rename: every jitter quantity here becomes UnitType.UnitInterval. I don't add a local alias or constant that would keep the old spelling alive. The rest of the product is moving to the new names too, and a shim would hide the next rename instead of catching it at compile time.

One thing I have to decide on purpose is that peak-to-peak jitter, UIpp in the voltage test, collapses into the same UnitInterval as plain UI. For this file that is harmless, because everything here was plain UI already. Still, it means the unit alone no longer says "peak-to-peak". Where that matters, the property names and descriptions have to say it. I leave those texts exactly as they are.

I keep every other argument as it is. That covers the Random Jitter default and limits, 0 to 0.22. It covers the step-size range, which starts at 0.1 and is capped at 0.6 times the sinusoidal-jitter spec maximum. It covers the Stop Jitter logic: minStopSJ rounded to three decimals, then capped by maxSJ. It covers the axis precision of -3 with ScaleType.Linear, and the AddXColumn call "Set Jitter", 0, 8. The rows written into the calibration table and the MHz label format for each frequency column don't change either.

Other files need the same treatment. That includes the RJ calibration file, where an unused StandardLibrary.Instruments using can go. It also includes the voltage-search test, where AlgorithmE.Linear becomes LinearSearch and the UserInteraction import moves to a static import from Base.Services. I should search the product for any leftover old UnitType members and build the whole solution. I also still need to check whether any stored calibration or property files keep unit names as strings. If they do, loading those files may need a mapping from old names to new ones. I can't assume that either way.

A test should pin down three things. First, each jitter property in this calibration reports UnitInterval, with unchanged defaults and min/max limits. Second, the graph table's X and Y1 axes carry UnitInterval with the same range and precision. Third, the values written per frequency format the same way they did before. A formatting check on a UnitInterval value, for example that 0.1 still prints with its usual suffix, would catch a change in how the renamed unit is displayed.